The game settings file is written beside the persistent data folder rather than inside it. This happens because the folder path and the file name are joined with no separator. Settings should be saved and loaded from inside the app's persistent data folder, where app data belongs.

SaveGameSetting writes the JSON to Application.persistentDataPath + "gameSetting". LoadGameSetting checks for and reads from that same string. No separator is inserted, so the file ends up as a sibling named after the folder with "gameSetting" appended. That only works by accident, and on some platforms the parent directory may not be writable. Building the path with Path.Combine puts the file inside the folder on any platform. It also avoids hand-writing "/", which could double up or mismatch.

Save and load must change together, or LoadGameSetting will stop finding the file. An existing file at the old sibling location will no longer be picked up. Users would probably fall back to defaults once, since the missing-file branch already handles that case. A test should save, then load, and confirm Shared.gameSetting round-trips. It should also confirm the file exists under persistentDataPath.